The form setup code carries a lot of explicit casts that add nothing. Combo items are added with values wrapped as object, null arguments are cast to object or Image, and grid cell styles are cast to iGStyleBase before their alignment and wrap flags are set. Other UI code has the same noise. It makes the setup hard to read and hides what each line actually configures. The casts should go, and the forms must behave exactly as before: the same combo items, values, labels and default selections, and the same column alignment and wrapping.

In this form's setup, every combo item is added with a cast. CmbAcType gets (object)1, (object)5 and (object)10. CmbBillTp1 and CmbBillTp2 each get (object)-1 through (object)3. CmbTaxMethod gets (object)null as its "NONE" entry, and CmbBarcodeType gets (object)null for its first entry. The barcode loop passes (System.Drawing.Image)null as the third argument. In TransfersAdministration_FormWillBeLoad, AcTv.DefaultCol.CellStyle is cast to iGStyleBase before TextAlign and TextFormatFlags are set. None of these casts changes a value. An int goes into an object parameter boxed either way, and the cell style is probably already an iGStyleBase, so the casts are only noise around lines whose meaning is in the arguments and the comments beside them.

The casts are not free, though, and dropping them relies on overload resolution picking the same member. The riskiest ones are the bare nulls. With (object)null gone, a two-argument AddItem(null, ...) resolves cleanly only if no other two-argument overload takes a reference type first. With (Image)null gone, the three-argument call is ambiguous or picks a different method if some other overload has a different reference type in third position. Before I strip them I still need to look at the combo class's AddItem overloads. The integer literals carry a related risk: if an AddItem(int, string) overload exists, the bare literal would bind to it instead. I expect only the object-taking form to be there, but I have to confirm it.

For the style lines, removing the cast is fine if the declared type of CellStyle derives from iGStyleBase and does not hide TextAlign or TextFormatFlags with new members. If it did hide them, the uncast access would bind to a different property. That also needs a look at the grid type.

I'm removing the casts rather than adding typed helper wrappers or named locals. The code already reads as plain calls apart from the casts, so deleting them is the smallest readable change. I am leaving the surrounding comments alone. They still describe the behavior correctly: index 3 selects the value 2 "BuyBill" item because index 0 holds -1, a null value means no tax method, and the barcode entries all carry 9. The same cleanup belongs in the other places that show this pattern: cell-style FormatString and TextAlign, null Image arguments to AddItem, Image and Bitmap casts on resources and loaded images, DropDownControl and iGBool casts in the report conditions grid, the Control cast on AddButton's result and on this.Text, and the byte cast in a Font constructor. Each one needs the same check that the target type accepts the expression without the cast. For the iGBool assignments this works only because the value is the literal 0. The (iGBool)1 casts stay, because only the literal 0 converts implicitly to an enum.

On edge cases: the row values read back from reader["A"] were never cast and are untouched. SelectedIndex assignments keep their indices. The null entries must stay null values, not turn into some typed default.

A test should pin down the resulting state, not the syntax. CmbAcType should hold values 1, 5 and 10 with their labels. Both bill type combos should list -1 to 3 with index 3 selected and a selected value of 2. CmbTaxMethod's first item should have a null value and the label "NONE". CmbBarcodeType's index 0 should be null and selected, followed by one item with value 9 per BORCODE_TYPE row. AcTv's default column should be centered and word-wrapped. The build itself is the other check: it must compile with no ambiguity errors.